The Converter project no longer builds against the current SlideConverterManagedInterface. Its SlideFormat enum now uses plain names such as MRXS and DICOM. The file that loads and saves the DX server-link settings still compares against the old prefixed members, pt_Mrxs and pt_Dicom. It also imports namespaces and static types that no longer resolve, including the single-instance package and two cache helpers. Until this is fixed, the server-link options for MRXS and DICOM output cannot be restored or persisted, because the code does not compile. The wanted result is that the file compiles against the renamed enum and still loads and saves these settings exactly as it does today.

Right now LoadServerLinkParametersFromSettingsDX decides which server connection to rebuild by comparing the input format with SlideFormat.pt_Mrxs. SaveServerLinkParametersToSettingsDX does the same for the slide format and for getOutputFormat(). It then splits the output side between pt_Mrxs (the chbxServerOutput branch) and pt_Dicom (the chbxDicomServerOutput branch). The enum has been renamed, so these references break the build. The sibling settings files are being moved onto the same names, SlideFormat.MRXS and SlideFormat.DICOM, so this file should match them.

The fix is a straight one-to-one rename: pt_Mrxs becomes MRXS and pt_Dicom becomes DICOM. I keep every branch's logic as it is so that the saved values, such as ServerLinkMrxsInputDX_outputtype, mean the same thing as before. I considered adding local aliases or a mapping layer to bridge the old and new names. That would hide the rename and leave two vocabularies side by side, so I am not doing it. I am also removing the Meziantou.Framework.SingleInstance using and the static imports of ImageTransformationCache and retreiveOrganAndStainingFromCache. Nothing here needs them now, and they may not resolve at all. The rest of the file still needs a check for any member it reached through those static imports.

Other pt_-prefixed references elsewhere in the project still need a search, since a leftover one will fail the build the same way. A test should load and save the DX settings once with MRXS as the output format and once with DICOM. It should check that the correct checkbox branch runs in each case and that the stored output type survives the round trip.